The two GetAllList queries for the goods list join against the goods-attribute, colour-group and size-group tables. They name those tables with hard-coded string literals, while the goods table itself is named through its class's TABLENAME. If a related table is renamed or gets a different prefix, these queries quietly break and fail only when they run. The table names in both queries should come from the same authoritative definitions the rest of the code uses, so the names stay in sync. The SQL text and results should not change.

Both GetAllList overloads, the one taking only a connection and the one also taking a filter, build the same joined SELECT with string.Format. Placeholder {0} is filled with this class's TABLENAME. Placeholders {1}, {2} and {3} get the literals "服装销售_商品属性", "服装销售_颜色组" and "服装销售_尺码组". {1} is joined three times under the aliases a, b and c to resolve the type, unit and brand names. {2} and {3} supply the colour-group and size-group names. The SELECT text and the join structure are fine. The weak spot is that three of the four table names are copied text instead of references to a single definition.

My fix is to pass 商品属性.TABLENAME, 颜色组.TABLENAME and 尺码组.TABLENAME as the format arguments, the same way TABLENAME is already passed for {0}. I'm assuming those classes are in the Core namespace and expose a public static TABLENAME, as this class does. I still need to check that each one exists, is reachable from here, and holds exactly the literal it replaces, so the generated SQL stays identical. A named constant is better than putting the names directly into the format string or adding local constants in this file. Either of those would just move the duplication somewhere else. This file already uses the TABLENAME pattern for its own table, so following it is the obvious choice.

Both overloads have to change together, because they share the same format string and arguments. If I change only one, the mismatch comes back. Later in the file, the filter overload appends a WHERE clause when filter is non-empty. That logic is untouched. I should also search the rest of the file and the project for other places where these literals are inlined, since they probably exist. But I'll keep this change to these two queries.

Nothing changes at runtime as long as the constants match the old strings, so a useful test pins that down directly. It should assert that 商品属性.TABLENAME, 颜色组.TABLENAME and 尺码组.TABLENAME equal the expected table names. It can also run GetAllList against a test connection, with and without a filter, and check that the 商品类型, 单位, 品牌, 颜色组名称 and 尺码组名称 columns are still present and filled for a row that has matching related records.